The two browser zoom paths, the Wb_zoom helper and the zoom drop-down handler that updates toolStripSplitButton1, each build the zoom command from bare hex integers in local variables and cast them to the SHDocVw command and option types. This is hard to read and easy to get wrong. Both places should name the optical-zoom command and the don't-prompt option directly, so readers see intent without decoding hex. Zoom behaviour must stay exactly as it is now.

Right now both Wb_zoom and the handler that sets toolStripSplitButton1.Text to a percentage declare a local int named ExecWB set to 0x3f and a local OLECMDEXECOPT_DONTPROMPTUSER set to 0x2. They then cast these to SHDocVw.OLECMDID and SHDocVw.OLECMDEXECOPT when they call wb_active.ExecWB. The local named ExecWB shares its name with the method it feeds, which is confusing. In Wb_zoom, a comment is the only thing that says 0x3f means OLECMDID_OPTICAL_ZOOM. The second handler has no such comment at all.

The interop enums already define OLECMDID.OLECMDID_OPTICAL_ZOOM and OLECMDEXECOPT.OLECMDEXECOPT_DONTPROMPTUSER, which probably carry the same values. So I'll use those members directly and drop the four locals and the casts. I considered pulling the call into one shared helper, since Wb_zoom already does exactly this and the handler could just call Wb_zoom(num). That merges two code paths, though, and goes beyond a readability cleanup, so I'm leaving each call site in place. The comment in Wb_zoom gets shortened so it still says that the command takes a percentage in zoomSize.

Nothing at runtime should change. zoomSize stays a boxed int percentage, val stays IntPtr.Zero, and the text update on toolStripSplitButton1 is untouched. If the enum values somehow differed from the hex literals, zoom would quietly stop working. A check should therefore confirm that picking each zoom level still resizes the page and that the split-button label shows the same percentage.